The game input classes do not build. GameInputKey and GameInputAxis mark ClearEvents, FullLabelText, Pressed, Down, DownEvent, DownKeyEvent, Up, UpEvent, GetInt and Get as overrides, but their base GameInputField probably does not declare matching members to override, so the compiler rejects them. The project needs to compile again so that the rest of the UI work can go ahead. Key and axis input must behave exactly as before: the same key, alt-key and joystick checks, the same label text and the same axis values. Later subclasses must still be able to customise these methods.

Today each key or axis binding derives from GameInputField and declares its query methods with the override modifier. GameInputKey answers Pressed, Down, Up and their Event variants by combining the primary key, an optional altKey and an optional joystick axis. It also resets the joyKeyDown and joyKeyUp flags in ClearEvents and builds a bracketed "X or Y" label in FullLabelText. GameInputAxis reads a raw axis, flips it when invert is set, and buckets the value into -1, 0 or 1 around ±0.01. None of that logic is wrong. The trouble is the modifier: override needs a virtual or abstract member of the same signature in the base type. GameInputField most likely has no such members, so these are compile errors rather than runtime faults.

I can fix this in one of two ways. I can add virtual or abstract declarations for all ten methods to GameInputField, or I can make the derived classes introduce the methods themselves. Growing the base class would force it to carry key-specific members like DownKeyEvent and axis-specific ones like GetInt, which do not fit both kinds. So I am switching each override to virtual. That keeps the method bodies byte-for-byte the same and still lets any subclass of GameInputKey or GameInputAxis override them.

The catch is dispatch. If any code holds a GameInputField reference and expects to call Pressed or Get through it, that code only worked through the base declaration, and it needs a look. Callers probably hold the concrete GameInputKey or GameInputAxis type, for example through the GameInput instance the UI creates. Still, I will search for uses typed as GameInputField before I trust that. I also need to check that GameInputField truly lacks these names. If the base does declare a virtual one, marking the derived method virtual would hide it and quietly break dispatch through the base type, rather than fix anything. Several other files are being brought back to compiling in the same pass, so errors elsewhere are expected and unrelated.

For verification, the main check is that the assembly compiles with no errors on these classes and no hiding warnings. Beyond that, a small test should pin down the behaviour. Pressed should honour the 0.1 axis threshold in the right direction for joyAxisPositive. Down and Up should respond to joyKeyDown and joyKeyUp, and ClearEvents should reset both. GetInt should return 0 for values inside ±0.01 and respect invert. FullLabelText should produce the "or" joining only when both parts are present.